In 6-1-3 (pay slips), choosing an earlier payroll on line 5 does not print that payroll's slips. With April open and March chosen, the slips should be March's, with March in the header. Today the chosen payroll is effectively ignored, so slips of past payrolls cannot be reprinted.

Under CALCULO_VISUALIZA, FrmList copies the chosen list item into Frm400x.lbl405b as-is, trimmed to 200 characters. That text starts with "MM/AAAA  Tipo T ...". The print routine in SR_Imprimir reads lbl405b at fixed positions, though. It takes the year from characters 1–4, a month name from around position 8, and the type markers "13.Salá" and "ADIANTA" from set offsets. Given "03/2024...", the year it builds is garbage and the month name cannot be resolved. The YYYYMM it assembles then does not match the chosen payroll, so March's slips are never selected.

I want the label to hold the same shape line 5 defaults to, the main menu caption "AAAA Mes Março". So I build it from the item: the year is Mid(wItens(0), 4, 4), and the month name comes from MesesNomes indexed by the first two digits. This seems better than teaching the printer a second layout. The printer's offsets still need updating for this caption shape: month name from 10, "13.Salá" at 6, "ADIANTA" at 17. The month in w1s should also come from wwsNew(1), which is resolved from the name, instead of FolhaUSU_DataF, which only ever gives the open payroll's month. The item's type does not carry into the new caption, so a chosen 13th or advance payroll still needs a look.

A test should open April with no slips, pick "03/2024" on line 5, and print. It should then assert the "CONTRACHEQUE - Março / 2024" header, the employee names and the net values.